The prefab loading helpers in LoadPrefab store results in throwaway locals before returning them, and they use redundant "as GameObject" casts on Instantiate. Behaviour is fine. The helpers should just read cleaner and shorter while keeping exactly what they return and how they fall back.

LoadPrefabFromResources assigns Resources.Load<GameObject>(Path) to a local and returns it. The two instantiate helpers do the same with GameObject.Instantiate, and they also cast with "as GameObject". Passing a GameObject to Instantiate probably already resolves to the generic overload, which returns the same type, so the cast does nothing. The locals add noise and suggest some later use that never happens. I'll return the expressions directly. I'm not making a larger refactor, such as merging the two instantiate methods, because their fallback blocks look alike but the calls differ in placement.

Edge cases to keep in mind: if the Level1001 fallback also fails to load, prefab is still null and Instantiate throws, exactly as it does today. This is a pure cleanup. Callers are untouched, and no test should see any change in returned objects, parenting or the position/rotation of InstantiateDump.